The O3 advertises itself over Bluetooth as "WBP O3 …", but the library still expects "WatchBP O3". Scanning by that name misses real devices. The expected BLE name, and the tests built on it, should match what the device actually reports.

WBP_O3 builds its BLE_Information with the name "WatchBP O3". The scanner tests pass that same prefix to BLE_Scanner.InitScan. FakeO3.PlugBle plugs fake radios named "WatchBP O3 " plus the id. The tests pass only because the fakes share the wrong name. A real device reporting "WBP O3 1234" will probably not match the filter. So I change the name to "WBP O3" in the one place the library defines it. I do not add an alias list, since the device has only one real prefix.

After that I bring the fakes into line. PlugBle uses the new prefix. The scan test filters on "WBP O3" and expects "WBP O3 scan-1" twice in the update callbacks. The bluetoothnameRead frame is shorter now: its length byte, text bytes and checksum must all be rebuilt, and it should decode to "WBP O3 1234". The test also checks that the "Other band" radio is still filtered out, so only "scan-1" is added.